In the AppMsg message definition, the field types for jobId and commcellId do not match how these values are defined and sent by the peers we talk to. jobId should be a signed 64-bit integer and commcellId an unsigned 64-bit integer. With the wrong types, values may be encoded or decoded incorrectly, and large commcell IDs can be truncated. Both fields need the correct types so messages round-trip faithfully.

Right now this message describes its fields in two places. One is the switch-based lookup by field ID, where jobId (633272) sits under the default branch and commcellId (11270185) under case 5. The other is getAllFields, which appends Fdef entries for jobId, commcellId and threatIndicators. In both places jobId is declared TYPE_UINT64 and commcellId TYPE_UINT32. Those types don't match the intended schema, which is signed 64-bit for jobId and unsigned 64-bit for commcellId. A 32-bit commcellId can't hold wider values, and a signedness mismatch on jobId probably matters if the peer uses negative sentinels or a different wire encoding.

The fix is to change the PrimitiveType in both the lookup and getAllFields. If they disagree, field lookup and full reflection would describe the message differently. Field IDs, names and flags stay as they are. The typed property declarations elsewhere in this class probably need a look so their C# types (long, ulong) line up too. A test should check that both lookups report TYPE_INT64 for jobId and TYPE_UINT64 for commcellId, and that values above 32 bits for commcellId and negative values for jobId round-trip.